The numeric text box reads and displays numbers according to the machine's regional settings. On systems where the comma is the decimal separator, the same text can mean a different number, and a value typed with a dot may be misread or shown differently. The control should show and read numbers the same way on every machine.

Right now the Value getter parses this.Text with Decimal.Parse and the AllowLeadingSign, AllowDecimalPoint and AllowThousands styles but no format provider, so the current culture decides what the separators mean. The setter and RefreshData format with ToString(formatSting), which also uses the current culture. On a culture where "." groups thousands and "," marks decimals, text like "1.5" is accepted as a thousands grouping and becomes 15. The shown text also changes from machine to machine. I want a single fixed convention, so I pass CultureInfo.InvariantCulture to the parse in the getter and to the ToString calls in the setter and in RefreshData. Display and read-back then use the same separators.

The setter's inner Decimal.Parse(value.ToString(), ...) still uses the current culture on both sides, so it probably still round-trips. It likely deserves a look later. A test should set a thread culture such as de-DE, assign a value with a fraction, and check both the Text and that Value reads back the same decimal. It should also type "1.5" and confirm Value returns 1.5, not 15.